Across the NXDL wrappers, many spots build a value into a temporary local and then copy it straight into another variable or field, e.g. `gCHandle` then `gchFrameFilterInner`. The extra locals add noise around delicate pinning and pointer code. Make these spots read as direct assignments, with no change in behaviour.

In the video group setup, `GCHandle.Alloc` is stored in `gCHandle` and only then copied to `gchFrameFilterInner`. Likewise, `Marshal.GetFunctionPointerForDelegate(_GroupFrameFilterInner)` passes through `functionPointerForDelegate` before it reaches `m_pFrameFilterFunc`. The same two-step form shows up in the decoder, NVC and NXDL pointer getters, in the NXMilmap constructors and `ReleaseNative`, and in `XAngle.Abs`. None of those middle locals is used again, so each pair can become one assignment. I am not rewriting the logic, only making it read more clearly.

The one risk is lifetime and order, and that holds. The handle is still allocated before the function pointer is taken, so the comment about the GCHandle keeping the delegate alive stays true. In the getters, `GC.KeepAlive(this)` still runs after the pointer is read. Since the changes are only about form, a test only needs to confirm that the same field values and returned pointers come out. The rest of the project should still get a look for this pattern.